The custom action that writes the appsettings install files and prunes component folders decides what to do by comparing the installation type to Client and Server through their string names. The comparisons are roundabout and fragile: they only work while the value's string form matches the enum member's name, and they hide the plain intent. I want these branches to compare the enum values directly. Which files are written and which folders are deleted for Client, Server and Typical should stay exactly as it is today.

Today every branch here turns both sides into strings before comparing: the type of installation and TypeOfInstallationEnum.Client or Server. The service install json is written unless the type is Client. The client and notification install jsons are written unless it is Server, so Typical gets all three. The client and notification folders are deleted only for Server, and the service folder only for Client. The string round trip adds nothing and makes the code harder to read. It also matches only when the value's string form is exactly the member name, which is an easy thing to break by accident.

I plan to compare the values directly with == and !=, assuming typeOfInstallation is typed as TypeOfInstallationEnum. That is probably true given the rest of the cleanup, where a switch now uses plain case TypeOfInstallationEnum.Client labels in place of pattern guards. I still need to confirm how the value is declared and where it comes from before I rely on that. If it were a string or object, the direct comparison would not compile, or it would not mean the same thing. The cases that need care are values whose string form is not a member name, for example an out-of-range numeric value. With direct comparison such a value gets the same branches as Typical, and it very likely did under the string comparison as well.

The neighbouring helpers are being tidied the same way, with clearer names and no redundant ToString calls, so this fits that pass. A test should pin down, for each of Client, Server and Typical, which of the three install json files exist afterwards and which component folders remain.